In the rich edit behavior, turning underline on when the selection already uses Words underline replaces it with Single. Words underline should count as underlined and be left alone. Also, clearing the document to empty text should still leave the editor with the expected default formatting.

Right now OnUnderlineChanged always sets the selection's Underline to Single when IsUnderline is true and to None when it is false, going through ToggleStyle. That is because UnderlineType has no toggle value. The trouble comes when IsUnderline turns true because the selection already carries Words underline, which is probably what the property is synced from. The handler then overwrites Words with Single and the user's formatting is lost. I'll return early when IsUnderline is true and the associated object's selection CharacterFormat.Underline is already UnderlineType.Words. I'm adding a guard rather than mapping every underline type, because only Words is being preserved here. The AssociatedObject lookup needs a null-conditional so the check is fine when no control is attached. Turning underline off still clears Words to None.

Separately, the branch that resets the document with SetText(TextSetOptions.None, string.Empty) leaves the default format unrefreshed. I'll call UpdateDefaultFormat on the document there. I still need to check whether that helper applies the right defaults in this path. Tests should cover four things. Setting IsUnderline true over a Words selection keeps Words. Setting it true over plain text gives Single. Setting it false clears to None. An emptied document gets the default format.